The chart style configuration still builds its colours, lengths, line styles, border lines, fonts and backgrounds through the old styling factory calls. The styling API has moved to hex-string colours, unit-explicit lengths, a reordered border-line signature, a fuller font signature and plain colour backgrounds, so this class no longer fits it. The sibling style-defaults class is being moved at the same time. I want this class ported as well, so the chart module builds against one API and the chart looks stay as close as the new API allows to today's colours, widths, fonts and fills.

Today ChartStyleConfig builds everything from factories. Colours come from RGB triples such as Color.create(0, 0, 0), Color.create2(70, 80, 80) or named helpers like Color.createWHITE(). Lengths come from Length.create(n) and Length.createRelative for font sizes. Border lines come from RSBorderLine.create(style, colour, length, flag). Fonts take a colour first and end with DEFAULT_NOT_LANGUAGE_POST_GENERATION_ATTRIBUTES. Backgrounds use createTransparent, createWhite, createBrick and createStone. The static constructor wires these into the fills and fonts, and the field initialisers below it add the border, grid and background colours.

The cause is the styling API change. The sibling defaults class is already moving to Color.createColor with hex strings, LengthHelper.createPx and createPt, createNone on SubSup and Shade, and an RSFont.create ordered as name, size, density, font colour, background colour, two booleans, strike, subsup, underline, shade. I will follow that class exactly rather than write local adapters that rebuild the old signatures. A shim would keep two ways of building the same objects and would hide the argument reordering instead of making it visible.

Most of the conversion is mechanical, but I have to be careful with values. Each RGB triple becomes its exact hex: 255,128,255 becomes #FF80FF, 204,204,255 becomes #CCCCFF, 128,153,150 becomes #809996, and 70,80,80 becomes #465050. Plain lengths become pixels and font sizes become points at the same numbers. RSBorderLine now takes the length before the colour, and its trailing boolean goes away. Since Length and Color are distinct types, a swapped argument fails to compile rather than drawing wrongly. For fonts, DEFAULT_DENSITY becomes a zero-point letter spacing, matching the sibling class, and DEFAULT_SHADE is now passed through. The background colour argument is transparent and both booleans are false. DEFAULT_BGCOLOR stays white and still lands in the font-colour slot, so the existing comment about white title and label text remains true. TRANSPARENT_COLOR keeps its white value.

Backgrounds change in kind. The brick and stone textures have no equivalent that I am using, so CLASSIC_STYLE_BACKGROUND, STYLE_BACKGROUND and LEGEND_BACKGROUND become flat colour backgrounds of the same colours. TRANSPARENT_BACKGROUND becomes a colour background with Color.createTransparent(). WHITE_BACKGROUND becomes a white colour background. The old calls passed a border line into the background itself; that line now only reaches the fill through RSAreaFill.create, which keeps its current shape. This is a visible change for the classic and style looks, and someone should probably confirm that flat fills are acceptable there.

On initialisation order, CLASSIC_STYLE_BACKGROUND still sits textually after CLASSIC_STYLE_BACKGROUND_COLOR, so its doc comment holds. STYLE_BACKGROUND keeps the literal "#006699", not the constant, so that comment also stays accurate. BORDERLINE_COLOR and GRID_BORDERLINE_COLOR are field initialisers used inside the static constructor. C# runs static field initialisers before the static constructor body, so they are set when the constructor reads them. FONTNAME_ARIAL still supplies "Arial Black" for STYLE_TITLE_FONT, while TITLE_FONT and LABEL_FONT keep plain "Arial". Other callers of these public fields, such as GRID_LINE, should still get objects of the same types. Anything that read the dropped border-line flag or the textured background kinds still needs a look.

A test should pin the resolved values rather than the calls. It should check that each colour field equals the hex it replaced and that the line widths are 0, 1, 2 and 10 px where they were before. It should check that NO_LINE, BLACK_LINE, GRID_LINE and DEFAULT_GRID_LINE carry the expected style, width and colour. It should also check the font size, name and colour of TITLE_FONT, LABEL_FONT and STYLE_TITLE_FONT, and that the three named backgrounds resolve to #CCCCFF and #006699.